Several controls and locals carry misspelled or meaningless names, which makes the PDF export and product selection code hard to read and search. Examples are the colour combo box `cmbColorr`, the field `lastSelectedMeterial`, and PDF table variables such as `tablee34`, `celll31` and `tabless34`. I want these renamed to clear, correctly spelled names across the form, its designer code and the list export. Nothing the user sees should change: the same warnings, the same tables, and the same images in the generated PDFs.

In `btnExportPdf_Click` the colour combo box is `cmbColorr`. It decides whether the product features are complete and whether "Choose" is still selected, which shows the "Please choose a color." warning. Further down, the text table is a four-column `PdfPTable` named `tablee34`. Its header cells are `celll31` through `celll35` and its per-row cells are `cells34` through `cells37`. The two-column table that holds the SVG image and the button layout image is `tabless34`. The numbers in these names do not match anything. The doubled letters look like typos that were kept so they would not clash with other locals. As a result you cannot tell which table a cell belongs to, and a whole-word search for "cmbColor" misses the combo box.

The fix is a pure rename, with no change in behaviour. `cmbColorr` becomes `cmbColor`. The text table becomes `table4`, its header cells become `cell41` through `cell45`, and its row cells become `cells42` through `cells45`, so the numbers line up with the table. The image table becomes `imageTable`, which says what it holds. I am deliberately not restructuring this method, for example by pulling the table building into helpers or reworking the visibility checks. That would mix a behaviour risk into something that should be trivially verifiable.

The new local names need care, because C# does not allow a local in a nested block such as the `foreach` to reuse the name of an enclosing local. The header cells (`cell4x`) and the row cells (`cells4x`) differ by the extra "s", so `cell42` and `cells42` can both live in the same method. I also need to check that `table4` and `imageTable` do not collide with any other local elsewhere in the method, since the old names were probably picked to avoid exactly that.

The rename of `cmbColorr` reaches beyond this file. The designer declares the field, adds it to `pnlSettings.Controls`, and sets its properties under a `// cmbColorr` comment header, so all three need updating. The material selection handler clears and refills the colour items and resets `SelectedIndex` through this field. The same handler uses `lastSelectedMeterial`, which I will correct to `lastSelectedMaterial` at its declaration and every use, including the `lblProductValue` text. In the list export handler, `holderpdf` is really the product list JSON, `cellWidth` and `pdfHeight` are really the logo's x and y position, and `newpb` is the logo picture box, so those get descriptive names too. I still need to check whether any event handler method is named after the old combo box, such as a selected-index handler. Renaming such a method would also mean updating its designer wiring, so I will rename only if the designer reference is updated together.

Because designer-generated code is touched by hand, I will open the form in the designer afterwards. That confirms it still loads and does not regenerate the old field name.

For verification, the build has to succeed with no leftover references to the old names. After that, the behaviour should be checked against what the code already does. The export still warns "Please select product features." while any of the three combo boxes is hidden or the product type is at index 0, and still warns "Please choose a color." while "Choose" is selected. A generated PDF should contain the same text table, with its header row, the No, Name, Font Size and Piece columns, and font sizes printed with "px". It should also contain the same two-column image row, including a row holding a single image, which is completed before the table is added. The list export should still refuse an empty or "[]" product list and place the logo at the same position.